Our database-object enums use a mix of naming conventions. Some members are SCREAMING_CASE, such as MatchType.NONE/FULL, ReferencedColumnChangeActionType.NO_ACTION/CASCADE/SET_NULL and CastContext.EXPLICIT. Others are PascalCase, and the catalog readers spell the "no match" case several different ways. The enums should follow standard C# PascalCase throughout. The default foreign-key match type should be named Simple, after PostgreSQL's default MATCH SIMPLE. Generated CREATE TABLE and ALTER TABLE scripts must stay exactly the same.

The foreign-key clause builder in this file compares constraint.MatchType against MatchType.NONE and picks MATCH FULL or MATCH PARTIAL from MatchType.FULL. It skips ON DELETE and ON UPDATE when they equal ReferencedColumnChangeActionType.NO_ACTION. GetAction maps CASCADE, RESTRICT, SET_NULL and SET_DEFAULT to keywords and falls back to NO_ACTION. The catalog makers elsewhere already assign MatchType.NoMatch in one place and MatchType.None in another. So the default match type has no single consistent name. That inconsistency is what I'm fixing.

I'm renaming the enum members to PascalCase rather than adding aliases. Aliases would leave two names for one value, and the point here is a single spelling. For the default match type I'm choosing Simple over None or NoMatch, because it is what PostgreSQL does when neither FULL nor PARTIAL is given (confmatchtype 's'). Under that naming, emitting nothing for Simple and a MATCH keyword otherwise reads naturally. Behaviour must not change. The builder still emits MATCH only for non-default types and still omits actions equal to NoAction. The GetAction default branch still returns NO_ACTION.

Every consumer has to move together. That includes AddForeignKeySqlWriter's switch expressions and both table makers, which also need ReplicaIdentityType.Index renamed to UsingIndex. The cast clause builders need CastContext.Explicit/Assignment and CastMethod.Function. Any other references across the project still need a sweep, since a missed one will fail to compile. Tests should check three things: a reference with ON DELETE CASCADE reads back as Cascade, a plain REFERENCES reads back as Simple with NoAction, and scripting those constraints reproduces the same SQL text as before.